The console command tests run the play scene and check many commands, but nothing covers /ragdoll. A regression could stop it from dropping the player's own character into its ragdoll, or leave the character stuck ragdolled or the ragdoll left lying after /ragdoll off, and nothing would notice. I want a scene test that types /ragdoll on and then /ragdoll off. It should confirm the reply text each time, that the character truly goes limp and moves as a ragdoll, and that it gets up again with the ragdoll cleaned away.

The test class keeps two groups of checks. Checks holds the commands that act on the player or world directly. SceneObjectChecks holds commands whose work runs on a separate object, and those run first. Today that second group holds only ChangeLog and LogMemory. /ragdoll probably works through a ragdoll object the play scene loads from a prefab rather than one it builds itself, so it fits the second group. I widen the comment to say "one the play scene builds or a prefab it loads" and add Ragdoll to that array. I also give it its own Fact, following the pattern of LogMemoryWritesTheMemoryLogs.

The check types "/ragdoll on" and expects the reply "Turning ragdoll on". It then grabs player.RagdollController and asserts that both player.IsRagdolled and the helper's Ragdolled flag are true. After five frames the motion type should be MotionType.RAGDOLL. That part matters because the flags alone could be set while the character never actually switches movement. Then "/ragdoll off" should answer "Turning ragdoll off".

Getting up is probably not instant, so I wait frame by frame, up to 30 frames, for IsRagdolled to clear, and then assert that it is false. Last, I assert the helper I held earlier compares equal to null. That is Unity's destroyed-object equality, so the check confirms the ragdoll object was really destroyed and not just hidden. The 30-frame cap keeps a stuck ragdoll from hanging the test. If it never clears, the check fails on the IsRagdolled assertion.